In the code that sets up the file watcher for the web service wrapper's local file, the variable holding the folder path is called `sLocalFolderWrapper`. It is just the directory of the local file, not a wrapper, so the name misleads readers. It should get a clear, accurate name, with behaviour left exactly as it is.

Right now the code gets the local filename from `Webs.webCastws_Module2__webServiceWrapper_getLocalPath(mpWrapper)` and takes its directory with `Path.GetDirectoryName`. It keeps that directory in `sLocalFolderWrapper`. If the string is not empty, it calls `Directory.CreateDirectory` behind a `File.Exists` check, then sets the result as `mFileSystemWatcher.Path`. The "Wrapper" suffix probably came over from `mpWrapper` or the getter's name. The value is a plain folder path, so `sLocalFolder` matches the comment above it and what the variable actually holds. This goes with similar naming cleanups elsewhere, such as `pName` becoming `providerName` in the provider comparison.

This is only a rename. I am not changing the `File.Exists` check, the empty-string guard or the watcher setup, because mixing a logic change into a naming cleanup makes both harder to review. Every use inside this block has to change together: the emptiness check, the existence check, `CreateDirectory` and the watcher's `Path`. A quick search should confirm nothing outside the block uses the old name. No new test is needed. The build plus the existing watcher behaviour is the check: the watcher's `Path` should still equal the directory of the local file.